The trace-graph part of the SS01062 tuning wizard does not compile against the current shared setup libraries. It still uses an old trace-CSV file-kind name and an old displayed-type name for channels, and two calls fail to resolve. The part needs to build again so the wizard can save trace CSVs, detect finished trace files, list time ranges in the right order and show channel names.

Most of this file is fine. A few references no longer match what the shared code probably exposes. Saving through traceFileManager.Save passes FILE_KBN.SS_FILE__TRACE_CSV, and the channel selection lookups pass SS06000MDBMng.DisplayedType.ChannelName. Both names look stale. The equivalents I mean to use are FILE_KBN.OperationTrace and DisplayedType.NameString, and I still need to check that these are the intended members and not just names that happen to compile. The bare File.Exists(filePath) in the state loop is ambiguous because the project has a CalvaVik.SetupSystem.SS01062.File namespace. Inside the SS01062.WizardPages.Parts namespace, `File` binds to that namespace and not to System.IO.File. Qualifying the call fully is smaller and clearer than adding an alias, and the new DuringTuningPage already writes System.IO.File.Exists the same way.

The ranges.Reverse() loop is the subtle one. If GetRanges returns a List, Reverse() is the in-place void method, so the foreach cannot compile. Even where it does compile, an in-place reversal would mutate ranges, and the comment says the fallback is ranges[0] when nothing is at least divTime. Calling Enumerable.Reverse(ranges) gives a reversed sequence and leaves ranges untouched, so that fallback still refers to GetRanges' first element. A test should check three things: the choices come out in reverse order, the fallback when every range is below divTime is the original first range, and the trace CSV is saved under the expected file kind.